The task-state vocabulary is being consolidated: old names such as Executing and InProgress are merging into Running. The save-configuration window still uses Executing, so it no longer fits the shared states. It should use the new names, and its step should still start spinning and stop when it leaves the running state.

Today the save-configuration window builds its first SaveCfgStep with CurrentState set to StatesEnum.Executing and IsRotating true. The CurrentState setter spins when the state is Executing or Running and stops otherwise. Across the UI, Executing and InProgress now map to Running, Finished and Done to Terminated, PreExecuting to Initialized, and so on. Once Executing is gone from the enum, this file has to move with everything else. I keep the same meaning: the initial step starts as Running, and the rotation check tests Running where it tested Executing. After the mapping, both operands of that check are Running, so the step spins only in Running. The comment above the check still names Executing and probably should be updated.

A test should pin down three things. A freshly built step reports Running and is rotating. Setting it to Running keeps it rotating. Setting it to any other state, such as Terminated or Error, clears IsRotating. Other users of these states in the project still need a look so that no old name remains.